The sub-type enum for activities now uses different member names. This comes from the shared protocol definitions, which the raffle window and the activity proxy are already being moved onto. The old-friend invite proxy still refers to the invite and return sub-types by their old names, so it no longer builds. The invite campaign needs to keep resolving its seven activity keys: bind, install, return, return-login, return-pay, return-dance and invite-pay. Panels and the bind flow depend on those keys, and they should work exactly as before under the new names.

When events are registered, the proxy calls Clear() first so the weak subscriptions don't pile up. It then asks NewActivityProxy.GetActKey for seven keys under NewActType_Invite, one for each ActSubType. After that it hooks RefreshPage to OnActInfoUpdate and UpdateInviteCode to OnGetInviteCode. Those keys are used elsewhere. For example, after a successful bind the second half of the campaign reads InviteBindKey, and if it is non-null, requests the activity info again.

The failure is purely about naming. The ActSubType members now carry an "enm" prefix, the same way the new lucky-activity window writes enmActSubType_RaffleCard_9 and enmActSubType_RaffleMouse. The proxy's references to ActSubType_InviteBind and the others therefore point at members that no longer exist. The fix is to switch each of the seven lookups to its prefixed counterpart. The call pattern, the NewActType_Invite argument, the ordering after Clear(), and the subscriptions all stay as they are.

I could add aliases with the old names to the enum, or pass raw integers. I'm not doing either. Aliases would have to be maintained alongside definitions that probably come from the protocol, and the two could drift apart. Integers would hide which sub-type is meant. Using the renamed members keeps this file in line with how the proxy and raffle panel now talk about sub-types.

One thing I still need to confirm is that the rename kept the numeric values. The server sends sub-types as numbers, and the tab titles are looked up as "ActSubType_" plus the integer value, so a shifted value would break key lookup without any error. PointTypeKey.ActSubType_InviteBind is a separate enum that the bind part still uses, and I'm leaving it alone. I also need to search the rest of the project for any remaining old-name references. A test should check that with each invite sub-type present in the activity list, all seven keys resolve non-null to the matching sub-type, and that a bind success triggers the info request for InviteBindKey.